The user edit form has picked up some clutter that makes it harder to read. There is a stray "bb" after an #endregion. Three statements end in a doubled semicolon. The byte buffer for each configure.txt line has a meaningless name. The picture helper's parameter is named like a designer control. The thread entry for choosing a photo is called "InvokeMethod", which says nothing about what it does. The form should behave exactly as it does now, but these names and leftovers should be cleaned up so the save/add and photo-selection code reads clearly for whoever maintains it next.

This form fills the sex combo box inside a region. That region's closing directive carries a trailing "bb", which the compiler ignores but which reads like a leftover. In both the add and the edit save paths, a CommandListInfo is built per device row. The assignment of command.DevID from dr["ID"] ends with "; ;", an empty statement that does nothing. The same kind of doubled semicolon sits on the default temp.jpg filepath in the later branch. None of these change behaviour. They are cleanup only, and I want the compiled result to stay identical.

The configure.txt writing appears twice, once for add and once for edit. Each time it builds a "UserID^Name^IdentityID^Sex^Group" string, encodes it with code.GetBytes plus a newline into a local called bbb, seeks to fs.Length and writes it. "bbb" carries no meaning. Since the value is one encoded line of the file, lineBytes says what it is. The variable is local to each block, so renaming it in both places, in the declaration and in the Write call, is self-contained. I'll leave the duplicated logic alone rather than extracting a shared helper. That would be a structural change beyond a naming pass, and the two copies differ slightly: the edit path first calls GlobalHelper.delete_txt.

showPictBox takes a parameter named pictureBox1. That shadows the look of a designer-generated field name and could make a reader think it writes to the form's own control rather than the argument. Renaming it to pictureBox, together with its XML doc param tag, removes that ambiguity. I need to make sure every use inside the method is updated; the Image assignment is the one that matters. Callers pass it positionally, so they probably need no change. I should still check that no caller uses a named argument "pictureBox1:", because that would break.

The photo picker starts a thread set to STA for the OpenFileDialog, and its entry point is InvokeMethod. That name suggests a generic Control.Invoke wrapper, not "pick a photo". PickPhoto matches what the body does: it sets photoName to "temp" and chooses the photo and working path. It's private, so the only reference should be the Thread constructor in the click handler. I'll still search the project for InvokeMethod in case the designer file or another partial wires it up. If it is referenced elsewhere, those references must be renamed too.

I'm deliberately not touching the Chinese comments, the "^" join, or anything else in the logic. The existing comment already notes that a value containing "^" would shift fields. That is a separate concern and out of scope for a tidy-up. The same goes for the ToString() calls on dicComType and dicComState lookups.

For verification, there is nothing new to test functionally. The point is that behaviour doesn't move. A build must succeed with no references left to the old names. Adding and editing a user should still append exactly one correctly formatted line to configure.txt, with the edit path still removing the old line first. Choosing a photo through the dialog should still populate the picture box without locking temp.jpg.